When a character parameter value is below the lowest rank threshold, `BuildByParameterValue` builds a rank model with a null entry. Such values should fall back to the first (lowest) rank instead, so low-stat characters still get a valid rank model.

Right now `BuildByParameterValue(uint value)` walks the master entries. It assumes they are in ascending `LowerThreshold` order and keeps the last entry whose threshold is at or below `value`. When it meets an entry with `value < entry.LowerThreshold`, it breaks early. If that happens on the very first entry, `foundEntry` is still null, so the model is built with a null entry. Code that reads the rank probably does not expect that.

The smallest fix sits inside the early-break branch. If nothing has been found yet when the first too-high threshold is hit, take that entry as `foundEntry` before breaking. Under the ordering assumption, that entry is the lowest one. This keeps the single-pass loop and its early exit, so no separate pre-check or min search is needed.

The doc comment has to change from "gets a null entry" to "the first (lowest) entry is used". If the master list is empty, the model still gets null.

Tests should cover:
- a value below the first threshold, which should return the first entry;
- a value exactly at a threshold;
- a value between thresholds;
- a value above the last threshold, where existing behaviour should not change.